Some local variables in the import form have names that say nothing about what they hold. The localized help-file path is called `what`. The combined delimiter pattern is called `algo`. Two separate stream readers over the input file are both called `File32`, which looks like a type name and hides what the variable is. This makes the column-detection and fixed-length code harder to read and review. The wanted outcome is clear, descriptive local names throughout, with no change at all to how the form behaves.

The form does three things with these locals. At startup it builds a culture-specific help path from `Application.StartupPath`, "RoboSplit.", the current culture name and ".chm". It uses that path for `HilfeDatei` only if the file exists. When filling the variable-columns grid, it concatenates text delimiter, field delimiter and text delimiter into one string. It opens the input with the chosen encoder and skips to the line given by `numFromLine`. It trims the outer text delimiters and calls `Regex.Split` with the escaped pattern. In the fixed-length branch it opens a second reader with `Encoding.Default` and shows the first line's length in `lbl_fixedLengthCount`. All of this is sound. The only problem is naming: `what`, `algo` and the PascalCase `File32` tell a reader nothing, and `File32` sits right next to calls to the static `File.Exists`.

I am renaming them to `chmLangfilename`, `delim` and `sr`. Each name says what the value is: the localized .chm filename, the delimiter pattern, and a StreamReader. `sr` is the usual short name for a reader whose scope is one `using` block. I am not restructuring anything, for example pulling the split logic into a helper or merging the two readers. That would turn a readability change into a behavioural one. The two readers also differ on purpose in encoding, so they stay separate.

Scope is the main edge case. Each `sr` lives in its own `using` block, in different branches, so reusing the name cannot collide. `delim` must not shadow a field or another local in that method. I still need to check the rest of the method and class for an existing `delim` or `sr`, and I will let the compiler confirm. Every use of each variable has to be renamed: the `ReadLine` calls in the skip loop, the read of the target line, the fixed-length line read, the `Regex.Escape` argument, the `File.Exists` check, and the `HilfeDatei` assignment. Otherwise the build fails. The nearby comments describe behaviour, not variable names, so they need no edits. These are method locals, so nothing outside the file refers to them.

Tests should show that behaviour is identical. A matching culture-named .chm must still be picked up as the help namespace. Splitting with delimiters such as `|` or `.` must still treat them literally. A file shorter than `numFromLine` lines must still produce no rows. An empty file must still leave the fixed-length label unchanged.